The archive format classes describe the same operations under different names. In the CAB reader, the base-class override has an unreadable name. Each callback's "should I go on with this entry?" answer is read through an unclear `moc()` call, and copying an entry's bytes goes through a method whose name differs from the one other formats are moving to. The shared archive base class, the event argument types and the stream copier should each expose one clear, common name per operation, and the CAB reader should use them. Extraction, listing and test behaviour must stay exactly as they are.

The CAB reader overrides a base-class method with an opaque name, and the body is empty. Throughout listing and extraction it follows the same pattern. It builds a `FileEventArgs` or `ExtractionProgress`, invokes `onItem` or `onProgress`, and then reads `proceed` from `moc()` and, in most places, `cancel` from `Cancel`. Entry bytes are moved by wrapping the source in a `StreamSection` and calling `CopySection`. Sometimes the target is an output file. Sometimes it is `null`, and then the data is only read through without being written.

The other format readers say the same things in other words. The 7z reader overrides `Open` and reads `Verified`. The RAR reader also overrides `Open`. The PPMd reader overrides `Abort` and calls `ShouldExecute` and `Copy`. Nobody can tell from a call site that these mean the same thing, and the CAB file's names are the least readable of all. The shared types are being settled on one vocabulary: `Refresh` for the base override, `ShouldContinue()` on the event and progress arguments, and `CopyTo` on `StreamCopier` and its subclasses. Once those are the only names left, the CAB reader no longer compiles until it follows them.

I could leave forwarding members with the old names on the argument and copier types, so that unconverted callers keep working. That would keep three or four spellings alive for the same question, which is the problem this work is meant to fix. So I rename at every call site instead. In this file that means the override, every read of the continue flag after a callback, and both section copies. Each use is a direct one-to-one substitution, and no control flow changes.

The risk is meaning, not syntax. `ShouldContinue()` has to return for these argument types exactly what `moc()` returned. The same holds for `Verified` and `ShouldExecute` elsewhere. I need to check the argument class implementation to confirm that, including the default when a handler sets nothing. `CopyTo` must keep accepting a `null` destination for the read-only path. It must also keep reporting `false` when the progress callback stops the copy, because the extraction code relies on that to decide whether to keep the file it just wrote. `Refresh` stays empty here. I should confirm the base class does not now expect derived classes to do real work in it, because the RAR and 7z readers put their opening logic there.

Beyond this file, the shared pieces need the same renames: `ArchiveBase`, `FileEventArgs`, `ExtractionProgress`, `StreamCopier` with `StreamSection`, `CrcSlicedStream` and `HashCheckedStream`, and the PPMd coder's copy method. The other readers need them too. The 7z reader also moves from the `Arguments` property to a `GetOptions()` accessor. Any caller outside the readers that invokes the old base method or reads the old flag probably has to be updated as well, so I should search the whole project for the old names.

Tests should pin behaviour across the rename for the CAB format. A handler that declines an entry leaves that entry unextracted. A handler that sets `Cancel` stops the loop. A progress handler that stops mid-copy leaves no partial file behind. A test run with no destination still walks every entry and reports success. Calling `Refresh` on a CAB archive should do nothing and not throw. Running the same cases against the other formats would show that the unified names really mean one thing everywhere.